Several recovery paths in the traffic API misbehave and have no tests. If the temporary statistics file is briefly locked, writing keeps its own handle open across retries and, once a retry succeeds, carries on and writes again. A netstat entry with no owning program is credited to the next entry's program. NetStat.Stop throws when no timer was ever set. The raw socket loop silently swallows a handler's errors, and it fails on a pool thread when the socket closes. These should be fixed and covered by tests so they cannot come back.

In WriteData, a failed attempt sleeps for a second, decrements the attempt count and calls itself again. The GZip stream and file stream are not closed first, so the retry may hit a lock held by this process's own handle. After the recursive call returns there is no return, so execution falls into the finally block and on into the code that reads the temporary file back. That means the outer attempt works with the data a second time. The fix is to close zip and fs (each only if non-null) before sleeping, and to return once the retry is done. Reloading the temporary file also needs try/finally, so its streams are closed even when xmlDoc.Load throws.

The test holds the temporary file with FileShare.None and releases it after 1500 ms. By my reasoning, the tries at roughly 0 and 1 s meet the lock and the one at about 2 s succeeds. So the elapsed time should fall between 1500 and 3000 ms, and reading the data back should give up = 5 for NIC:eth0. A recovery that never ends, or that retries far too often, falls outside that range. The test runs inside TempDir so the relative file names stay isolated.

In NetStat, the miss check searches for a colon starting at l, the bracket position. That search can only find colons after the bracket, so se < l never holds and the check never fires. An entry that says ownership cannot be obtained is then handed the next entry's bracketed program. Searching instead from the end of the matched line catches the other entry's address before the bracket, which is the case the check was meant for. The locks on ipc are also wrong: getIpConfig replaces that string, so later callers may lock a different object. I lock on portCache, which is never replaced. Stop guards against a null timer, because nothing visible assigns one. The test puts a two-entry ipc string in place through the reflection helper. It expects null for port 445 and svchost.exe for port 135, then calls Stop. The Process objects also get closed after use, in NetStat and IPConfig alike.

In RawSocket, the bare catch hides every failure and the loop re-arms while KeepRunning is true. Once the socket is closed, EndReceive throws ObjectDisposedException, which is swallowed, and the loop calls again on a disposed socket, probably failing outside any handler on a pool thread. I catch ObjectDisposedException and return. Any other exception, a handler's included, is logged as an error through Log.Write so the loop can carry on. That means this file needs the Communication namespace.

The test swaps in a loopback UDP socket and endpoint, attaches a handler that throws, and sends one packet. It then closes the socket while KeepRunning is still true and checks the log for "ERROR RawSocket: handler failed". I also make Log.Write return early for non-error messages when LogInfo is off, because those currently produce a bare timestamp line.